A player who receives an invitation to a closed-recruitment alliance should see it in their received invitations, be able to accept it, and end up as a member at the lowest rank. This flow is missing or unreliable and lacks end-to-end coverage.

The existing tests cover officers deciding applications. There is probably nothing that exercises the reverse direction, where the server invites a player into an alliance whose Recruitment is Closed and the client has to accept. For this to work, a server-side AllianceHandlers.Invite needs to push the invitation to the client so that AllianceRecruitmentHandler.AllianceReceivedInvitationsList gets an entry with the alliance id. Accepting then reuses JoinAllianceEvent. The server has to treat an existing invitation as overriding the Closed recruitment check, not reject the join. I would rather reuse the join event than add a separate accept event, because the client already sends it. Whether the server side needs changes to consult pending invitations still needs a look.

The test should confirm several things. The invitation arrives before anything is sent. After the join, the client's AllianceId matches the alliance. CurrentAllianceRankWodId equals World.LowestRank, so an invitee does not inherit some default officer rank. The alliance's Members count becomes 2, the founder plus the invitee. Using Closed recruitment is what proves the invitation, and not open joining, is what admits the player.